The code-generator configuration endpoints misbehave in several ways. The info returned for a form omits its main table name, database name, detail table name and detail foreign key, so the front end cannot show or round-trip them. Saving an edit that carries no column list is silently ignored. The detail endpoint sits at a garbled route and cannot be called at the expected path. Building default column settings crashes whenever a column's key is real text such as "PRI". Dynamic forms need all of these to work. Unused imports should also be dropped.

The method that fills `info` from `codeGen` copies the id, the bus name, the table prefix and the open/import/excel/print flags. It never copies `TableName`, `DatabaseName`, `DetailKey` or `DetailTableName`, even though the `SysCodeGen` entity carries all four. Dynamic forms depend on them: a form's main table is `T_{id}`, its detail table is `T_{id}_dt1`, and the detail key is `mainid`. I will copy these four fields as well. This probably means the info type needs matching properties, so I need to check it.

In `Update`, all the work sits inside `if (codeInfo.codelist != null && codeInfo.codelist.Count >= 1)`. A request with a null or empty list does nothing, and it gives no error. The same block may also carry header-level changes, so an edit that touches only flags is lost. Checking the list with a guard clause would leave the edit still ignored. I will instead default a null list to an empty `List<CodeGenConfig>` and let the block always run. The edge case is an empty list: the per-column loops then do nothing, but the SQL built with `Escape` must not produce an empty or broken statement. That part of the block still needs a look.

The `Detail` action is mapped to "·/detail", which looks like a typo. Its siblings use the "sysCodeGenerateConfig/..." prefix, so I will map it to "sysCodeGenerateConfig/detail".

When default column settings are built, `Convert.ToBoolean(tableColumn.ColumnKey)` marks key columns. The comment above it says Convert.ToBoolean accepts only "True", "False" or null and throws on other text. Column metadata reports a key as "PRI", so this throws on every column whose key is "PRI". I will compare directly with "PRI". Any other value, or null, now counts as a normal column and no longer throws. I should check whether other places parse `ColumnKey` the same way.

The `Magicodes.IE.Core` and `WO_Plugin.Api` usings look unused in this file, so I will remove them. The build will confirm whether anything still needs them.

Tests should cover four things. The info for a created form returns the expected table names and detail key. An edit with a null `codelist` succeeds and keeps its header changes. The detail route answers at "sysCodeGenerateConfig/detail". Generating config for a table with a "PRI" column gives that column "N" rather than failing.